The ledger master form does not work reliably against the database. Its duplicate-name check, insert, update, load-for-edit and opening-balance postings all pass values through placeholders such as @0 and @1. A leading digit is probably not a valid parameter name for the database or the data helper, so these statements fail or bind values wrongly. The form should save, edit and reload ledgers correctly, including the two opening-balance rows in the accounts table. It should use the same placeholder convention as the other master forms (employee, account group, HSN), so the whole application follows one rule.

Every query in frmLedger except the account-group list loaded through FillItemData goes through obj.ExcuteSelectQuery or obj.ExecuteQuery. Each call passes a SQL string with numbered placeholders and then the values in order. The placeholders today are @0, @1 and so on, up to @8 in the opening-balance insert into tblAccounts. The ledger save path runs several of these in sequence: a duplicate check on LedgerName, then either an UPDATE or an INSERT on tblLedger, a DELETE of old OpeningBalance rows when editing, and finally, when the opening balance is above zero, two INSERTs into tblAccounts. The load path reads one ledger back by LedgerID. A failure in any of them breaks the form.

I think the cause is the placeholder name itself. A name made of "@" followed only by a digit is not a usable identifier for the database. It probably also does not match whatever names the data helper gives its parameters. The employee, account group and HSN forms need the same correction, so this is a project-wide convention change and not a ledger-specific bug. I still need to look at the helper to confirm how it names and binds the values it receives. The placeholder spelling in each SQL string has to match that exactly.

The fix is to write each placeholder with a letter prefix, @p0, @p1 and so on, keeping the index that matches the argument position. I considered rewriting these calls to plain "?" markers. I rejected that because other forms reuse a placeholder more than once: the HSN form writes the same GST value into both GSTPer and IGSTPer from one placeholder. That reuse only works if values are bound by name. Keeping indexed names with a prefix preserves that ability. It also leaves every argument list untouched, so the values and their order stay exactly as they are. Building the SQL by string concatenation is not an option. The code already passes values separately, and I want to keep it that way.

The edge cases are mostly about counting. The opening-balance statement is shared by two ExecuteQuery calls. It has nine placeholders, @p0 through @p8, against nine arguments: AccountId, the date, the two ledger IDs, the two particulars, the two amounts, and VchId. The literal values in that SQL ('', 'OpeningBalance', 0 and 'Opening Balance') are not parameters and must stay literal. The UPDATE on tblLedger runs to @p7 with RefId last. The INSERT puts RefId first, so its positions differ, and I have to keep each index aligned with its own argument list rather than copying from the UPDATE. The [TrType]='OpeningBalance' literal in the DELETE also stays as text.

Beyond this form, the same rename has to be applied to the employee, account group and HSN forms. Any other caller of these helpers needs a look too, because a single string left with the old @0 style would fail the same way. I should search the project for "=@0", "(@0" and ",@0" patterns after editing.

A test should save a new ledger with a non-zero opening balance. It should then check the tblLedger row, and check that two OpeningBalance rows exist in tblAccounts with the Dr and Cr amounts on the sides chosen by rdoCr. Next it should edit that ledger, change the balance, and confirm the old rows are replaced rather than duplicated. Reopening the ledger in edit mode should show its saved fields. Finally, saving a second ledger with an existing name should give the "Ledger already Exist" message.